The component render code wraps every EventCallback handler in an explicit delegate cast or constructor, such as (Func<Task>), new Action(...) or (Action<T>). One callback is even created twice around CreateInferred. This noise hides what each handler does. Handlers should be passed as plain method groups or lambdas, and behaviour should stay the same.

Right now DeviceForm casts Submit to Func<Task>, and a comment claims the cast is needed to reach the awaiting overload. Submit takes no arguments and returns a value; another form says its int result is discarded. A method group that returns a value cannot convert to a void-returning Action, so Func<Task> is the only no-argument overload left. The cast and its comment are therefore redundant, and I drop both. The same reasoning applies to the other files. new Action(GridReloadData) only compiles if GridReloadData is void, so the bare method group binds to Action. Assignment lambdas like value => SelectedItem = value can only bind to Action<T>. Wrapping CreateInferred in Create<object> just hands back the same callback.

The edge case is an expression lambda whose call returns a Task, such as _ => _deleteDialog.Show() or () => GridReloadData(). Once the cast is gone, overload resolution prefers the Func-returning-Task form. The callback would then await the call where it was fire-and-forget before. I still need to check what Show and that GridReloadData return. The remaining files need the same cleanup. A test should check that valid submit still runs Submit, that the toolbar refresh reloads the grid, and that selection updates SelectedItem.